Both the older-API and the Sellerix scoped console logger test classes keep their own copy of the query that picks out the middleware's single "responded" status-line entry. I want that lookup defined once, on the shared capturing logger, so the test classes stop duplicating it and cannot drift apart.

Right now OlderScopedConsoleLoggerTests and SellerixScopedConsoleLoggerTests each declare a private StatusLine property. Each one filters _logs.Middleware with Single on messages containing " responded ". The two copies are identical. They only use state that CapturingLoggerProvider already exposes through Middleware, so the query belongs on the provider. I'm adding a StatusLine property there, with a short doc comment saying it is the middleware's one "responded" entry, and deleting both private copies. Every assertion then reads _logs.StatusLine.Message or _logs.StatusLine.Scopes instead.

I'm keeping Single rather than First. A missing or duplicated status line should still make the test fail, and moving the property shouldn't weaken that. The property is evaluated on every access, just as before, so each assertion sees whatever entries exist at that moment. No new tests are needed. The existing assertions on the message regex, the userId scope and the error flag should still pass exactly as they do now. Other test files that repeat the same lookup could probably use the shared property too.